In TutorialMenu, a tutorial that continues into a walkthrough when confirmed can also be closed with the back button. Doing so skips the follow-up action and leaves the walkthrough half run. Tutorials like that should only close on confirm, while other tutorials keep closing on confirm, back, or extra dismiss buttons.

Right now the input handler closes the menu whenever the event is a confirm, a back, or one of the ExtraTutorialDismissButtons. After CloseMenu it invokes OnConfirm only if the press was confirm and OnConfirm is set. So a back press on a tutorial with an OnConfirm callback closes the overlay but never runs the callback, and whatever the callback continues is left incomplete. The event is reported as handled either way, so the menu underneath never sees the press.

I'll restrict back to tutorials where OnConfirm is null and leave confirm and the extra buttons alone. The extra-button path still closes without invoking OnConfirm, so it may have the same problem; I need to check whether any tutorial with OnConfirm lists extra buttons. Tests should confirm that back on an OnConfirm tutorial keeps it open and is still handled, that confirm closes it and fires the callback, and that back still closes plain tutorials. I'll also update the doc comment.